In Excel versions before 12, the add-in is supposed to put its "SMS Senden" and "Einstellungen" buttons on the Standard command bar. Today that command-bar button wrapper cannot actually create a button or hook up its click handler, so the legacy toolbar path does not work. The wrapper should add the button with its caption, tag, tooltip, picture and visibility. Pressing the button should run the add-in's action. The handler should also be releasable at shutdown, so the buttons go away cleanly.

The ComButton class already holds ComBar, ComBarButton, ComButtonEvents and the ComBarButtonClick delegate, and it has a private SetButtonImage. Nothing fills these fields in, though: there is no way to add a CommandBarButton to the bar and wire its Click. I'll add a constructor. It calls comBar.Handle.Controls.Add with msoControlButton and temporary set to true, then sets Caption, Tag, TooltipText and Visible and calls SetButtonImage. Finally it casts the button to _CommandBarButtonEvents_Event and subscribes the delegate through a _CommandBarButtonEvents_ClickEventHandler. I keep the events object in a field rather than a local so the COM event sink stays referenced and keeps firing.

A matching FreeEvent unsubscribes the same delegate, and the shutdown code probably needs to call it for each button. SetButtonImage can fail on a host that can't convert bitmaps. I need to check that it reports the failure without stopping construction, so the Click hookup still happens. Tests should pin down a few things: on a version "11.0" host the Standard bar gets buttons tagged "senden" and "config", executing the first button runs the send action, and after close the controls and bars are empty.